When a DI has no AFRMM, CalcularRateiosAdicaoDI computes no shares at all. Every addition is left with its shares cleared, even though the import duty total is positive and the duty, COFINS, PIS and other apportionments could be computed. Imports without AFRMM are normal, so the shares should still be computed in that case, with the AFRMM share simply coming out as zero.

At the moment the method clears each addition's Rateio and Rateios first. It then sums ValorTotalII and ValorTotalAFRMM over the additions, and it computes shares only when both sums are greater than zero. The only reason for that guard is that both totals are used as divisors: ad.II divides by the duty total and ad.afrmm divides by the AFRMM total. Only one per-item share actually needs the AFRMM total. Tying the whole loop to it means an import with no AFRMM loses every other share, including the duty share, COFINS, PIS, ValorSomaTotalRateio and the despesas values.

I'll narrow the guard to ValorTotalII > 0, since the duty total is still a real divisor. Inside the loop I'll compute afrmm as ad.AFRMM / ValorTotalAFRMM only when that total is positive, and set it to 0 otherwise. I prefer this to dropping the check and risking a division by zero, and to skipping the assignment. Skipping would leave a stale afrmm value from a previous run, so the zero has to be written explicitly. The opening comment and the guard comment need updating to describe the single condition. In the test, I'll rename it and give the no-AFRMM case a preset afrmm of 5. It should then assert that II becomes 1, afrmm becomes 0, and Rateios ends up empty.